When editing a key, users should be able to type the start of a function name in the key's drop-down and have it completed and saved, for example "CO L" becoming "CO Line Key". The key screen test only picks the entry directly, so typing with completion is never checked.

The test calls the private createComboBox on key3 through reflection and checks that the combo box has focus. It then sets SelectedIndex from FindStringExact("CO Line Key") and asserts what lands in db for Key(14, 1, 1, 3). Choosing the index this way skips the keyboard entirely, so it cannot show that a user who types a prefix ends up with the right function name stored. Since the sorted enum list now returns EnumItem objects rather than plain strings, the combo box items probably change with it, and how typed text maps to an item still needs a look.

I will send the characters of "CO L" one at a time through ComboBox's protected OnKeyPress, using reflection in the same way the test already reaches createComboBox. Real keyboard input would need a message loop and is unreliable in a unit test. The prefix must pick out a single name, since other names probably also begin with "CO". The existing assertions stay in place: slot 0 of that key's db entry holds "CO Line Key", slot 1 matches key3.ParameterText, and the neighbouring Key(14, 1, 1, 4) keeps its earlier value.